Clean up confusing identifiers in the LinkToServer link-data classes. The switch-channel mapping code uses a cryptic local name, "swch", that makes the conversion logic hard to read. A serialized channel-data property is misspelled "PVUintName" when it holds the unit name of the process value. Both should read clearly: the switch channel should have a descriptive name, and the unit-name property should be spelled "PVUnitName", since callers use it by name. Nothing should change in behaviour or in what goes over the wire. Readers and callers should simply stop tripping over typos and abbreviations.

The switch mapping casts the incoming channel to SwitchChannel with "as" and stores it in a local called swch. It then reads SwitchStatus into Current_Status and branches on GetSwitchValueCount(). For a count of 1 it fills SwitchValue1 from GetSwitchActionFirst(). For a count of 2 it also fills SwitchValue2 from GetSwitchActionSecond(). Each value takes Status, Value and Unit.Id from the action and Decimal from Controller.Entity.Decimals. The name swch appears on nearly every line, so giving it a readable name such as switchChannel makes the block much easier to scan. The logic stays exactly as it is.

In the channel-data class, the property tagged ProtoMember(2, IsRequired = true) is named PVUintName and is assigned ch.Unit.Name. The typo is in the identifier, so I rename it to PVUnitName. I keep the ProtoMember number and IsRequired flag as they are. Protobuf encodes by tag number, so the wire format should not change. Any code that references PVUintName by name has to follow the rename, and that will probably surface as compile errors. It includes other classes in this namespace, and possibly the server side if it shares this contract type. I still need to search the whole solution for the old name, including reflection or string-based uses that the compiler will not catch.

I am choosing a straight rename over restructuring the switch block. Repeated calls to GetSwitchActionFirst() could be pulled into a local, but that mixes a readability fix with a behavioural change, so I leave it out. The existing comments flag two problems: the unchecked cast result, and counts other than 1 or 2 leaving the required values null. Both are real and need their own follow-up rather than being hidden inside a rename.

For tests, I want to confirm that serializing and deserializing the channel data still round-trips the unit name under tag 2. I also want to confirm that data serialized before the rename still reads into PVUnitName. For the switch mapping, I would check that counts of 1 and 2 still fill SwitchValue1 and SwitchValue2 with the same status, value, unit id and decimals as before.